The parameter `appretriever` in `RegisterServices` doesn't follow the camelCase style used elsewhere in the code. Names in the namespace should be consistent and readable, so it should read `appRetriever`. Behaviour and the public signature shape must stay the same.

`RegisterServices` takes a `Container` and an `ObjectRetriever` named `appretriever`. It builds a `DirectoryFileStore` and an `ObjectLibrary` over it, then registers the passed retriever under "App". It also registers a lazily evaluated retriever for `IHostOperations` under "HostOps". The only problem is the all-lowercase parameter name, which breaks the camelCase style of the surrounding locals such as `fileStore` and `objectLibrary`. I'm renaming it to `appRetriever` and updating its one use in the `AddGlobalObjectRetriever` call. That sits alongside similar naming cleanups elsewhere in the namespace, like `wdw` becoming `window`.

In C# a parameter rename doesn't change the method's type signature, so positional callers are unaffected. Any caller that passes this argument by name (`appretriever:`) would break, though, so I still need to search for named-argument uses. There's no behavioural change to test. A successful build, plus the existing registration still resolving "App", is enough.